Several identifiers across the project are misspelled. Examples are the `destoryCollider` parameter of `BallPopup.HandleEraseImage`, and `cameraFallow`, `SaveSucess`, `FashTouch` and `MoveDrection` elsewhere. They make the code harder to read and search. Correct the spellings everywhere they are used, without changing any behaviour.

In `HandleEraseImage`, the optional flag that controls whether the collider is destroyed is named `destoryCollider`. It is passed straight through as the last argument of an inner call that runs before the particle effect plays. The name is simply a typo. The same cleanup covers other files: `HideFace`'s `cakkBack`, RunController's `cameraFallow`, `NeedCameraFallow`, `CameraFallow` and `SaveSucess`, Level3's `FashTouch`, and CatController's `MoveDrection`. Each one gets renamed together with all of its uses.

Renaming a positional parameter in C# is invisible to most callers. Any caller that passes it by name, as `destoryCollider:`, would stop compiling, so I still need to search for named-argument uses. The same applies to public members like `SaveSucess` and `NeedCameraFallow`, whose external references must be updated. The NPCController call is one of these. Serialized fields would lose their inspector values if renamed. The ones touched here are private or parameters, so that is probably fine, but I should check. A full build and a quick playthrough of the erase step are enough to confirm that nothing changed.